The data-access class for subjects spells out System.Data.SqlClient on every SqlConnection and SqlDataAdapter it creates, so each query method is cluttered and harder to read. The business-logic layer has similar noise, such as System.DateTime, System.IO.FileStream and a needless ToString on a name that is already a string. I'd like these spots tidied so the intent of each query stands out. Behaviour must stay exactly the same: the same SQL, the same table names in the returned DataSets, and the same handling of a null subject id.

Each method in SubjectDataAccess builds a DataSet, opens nothing explicitly, and creates a System.Data.SqlClient.SqlConnection and a System.Data.SqlClient.SqlDataAdapter with the full namespace written out. The course query fills "courseName", the theme query fills "typeName", and the subject query binds @subjectID through AddWithValue, turning a null id into DBNull.Value. Nothing is wrong with the logic. The namespace prefix is just noise that makes the lines long. DBNull is already used unqualified here, so a using for System is probably in place.

I'm shortening the names to SqlConnection and SqlDataAdapter and leaving everything else alone. I'm not moving to another client library or wrapping the connections in using blocks, because either would change behaviour, and this is meant to be a readability pass only. For this to compile, the file needs a using System.Data.SqlClient directive at the top. I still need to check that it is there, and add it if not. I also need to check that no other imported namespace exposes a type called SqlConnection or SqlDataAdapter that would make the short names ambiguous. The System.Data.DataSet declarations stay as they are in these methods. I'm applying the same kind of cleanup in the business-logic files: DateTime instead of System.DateTime, FileStream instead of System.IO.FileStream, and dropping the redundant ToString on TableName. Each of those files needs its matching using directive confirmed.

Since nothing should change at runtime, a test should confirm that the course and theme lookups still return DataSets with tables named "courseName" and "typeName". It should also confirm that the subject lookup with a null id still returns an empty table rather than throwing. The duplicate-title-type check should still return its message when a title type matches a table name.